The player action tests for zombie mode and weapon race stop once the scenario reaches its mid-round state. They never check that the round actually ends. I want these tests to confirm each mode reaches its win condition, so that end-of-round handling regressions get caught.

Right now the zombie test only checks that a bitten player turns into a zombie: `zombie_mode_isZombie` is set and the headband moves to team 3. After that it stops. The weapon race test stops after both taggers are at fireRate 900 and two players are on `weapon_race_weaponNum` 0. Neither test follows the round to its end. So if the scenario never moves `GameCycle.gameState` to `AfterRound`, or ends the round while leaving players in an inconsistent state, these tests still pass.

I'll add more `Scene.RunUntil` waits at the end of each test rather than writing separate end-of-round tests, because the setup is already done and the end state follows on naturally. For zombies, I wait for `AfterRound` with a 60f limit, since the remaining survivors have to get bitten first. Then I check that every player is a zombie and every headband is on team 3. For weapon race, there is only one weapon, so the first kill should end the round, and a plain wait on `AfterRound` is enough.